The test helper that starts ExpoExcel.exe under mono always sets LANG to C.UTF-8. That means no test can check how the program behaves under another locale or encoding. Tests should be able to choose the LANG for a run while every existing caller keeps today's behaviour.

Today Run builds a ProcessStartInfo for "mono ExpoExcel.exe" with the arguments. It runs in the program's folder and sets MONO_IOMAP to "all". It also hardcodes LANG to "C.UTF-8" before starting the process and polling whileRunning. That pins every test to a single locale. Anything that depends on the environment's culture or encoding, such as number or date formatting or file name handling, cannot be exercised under another setting.

I'll add an optional lang parameter, placed after whileRunning, with a default of "C.UTF-8". Existing calls then compile unchanged and keep the same environment, and new tests can pass a different locale. I could have taken a general dictionary of environment overrides, but nothing needs more than LANG yet, so one named parameter keeps call sites readable. MONO_IOMAP stays fixed. A test should run the program with a non-default LANG and check output that differs by locale. It should also confirm that omitting the argument still behaves as before.